The method that draws centre lines through a rectangle is hard to follow. Its local names don't say what they hold: the polyline array is called `test1`, the four corner items sit in an array named `Point`, which clashes visually with the `.Point` property read from each item, and the four edge polylines are `Polytest` through `Polytest3`. Please rename these locals so each name describes its contents, namely the converted polylines, the corners, and each side by the corners it joins. The drawn output must stay exactly as it is. This is a readability cleanup to make the method easier to maintain.

`draw_centrelines_rectangle` clones the given entity into a `PolyRectangle`, sets `CornerRadius` to zero, and converts it to polylines. It copies the first four points of the first polyline into an array and builds corner points A to D from their X and Y with Z set to 0. It then makes four two-point polylines, one per side, and joins the centroids of opposite sides into `P1` and `P2`, which are added to `myfile`. The logic is sound. The trouble is the names. `test1` and `Polytest*` read like leftover scratch code, and an array called `Point` makes expressions like `Point[0].Point.X` confusing to read.

I'll rename only locals: `test1` becomes `polylines`, the corner array becomes `corners`, and the side polylines become `sideAB`, `sideBC`, `sideCD` and `sideDA`, after the corner pairs each one joins. With those names the pairings at the end are easy to check: `P1` joins the midpoints of AB and CD, and `P2` joins BC and DA. That is exactly what the current code does with `Polytest`/`Polytest2` and `Polytest1`/`Polytest3`. I could also fold the four side polylines into a loop or compute midpoints directly. That would change structure, though, and I want this to stay a pure rename with nothing to review beyond the names. `P1`, `P2` and the `A` to `D` points keep their names, since they already read well next to the side names.

Every use of the old names is inside this method, so nothing outside it needs to change. I need to make sure no occurrence is missed and that no new name shadows a field or type in the class. `corners` and `polylines` look unlikely to collide, but that still needs a quick check against the surrounding class. Removing the local `Point` also means the identifier no longer clashes with the property of the same name.

Behaviour is unchanged, so a test should draw centre lines for a known rectangle. It should assert that `myfile` gets two lines connecting the midpoints of opposite sides, with the same coordinates as before the rename.